When an older project is upgraded, a clip's legacy colour filter is moved into the clip's effect list, but it is typed as a 3D LUT instead of a filter. Upgraded projects then treat the old colour adjustment as the wrong kind of effect. The migrated entry should be a filter, and a test should guard this so the upgrade stays correct.

Right now FilterOrderUpgrade takes the clip's colour filter and checks that it is not null and that no entry in EffectIds already has its ID. If both hold, it gives the filter a fresh MaterialModel with _Type set to LUT3D and appends it to EffectIds. The ID guard works. The bug is only the type: a basic colour filter is not a LUT, so anything downstream that branches on the material type probably handles the migrated effect wrongly. The smallest fix is to build the MaterialModel with the filter type instead of LUT3D. The guard, the append and the overall flow stay as they are. I don't want to infer the type from the filter content, because this legacy slot always holds a plain filter.

For the test, I'll build a ProjectManagementModel with a ProfessionalTrackModel holding one main TrackContent. That track gets one video Segment whose AddClipContent has an EffectAttributeModel with FilterBsc set to an AddFilterContent with ID "bsc1". I probably need to pass null as the project constructor argument. After running the upgrade, the test should find exactly one EffectIds entry with that ID, using Single so a duplicate would fail too, and assert its RawModel type is the filter type. This needs System.Linq and the ProfessionalTrack and PropertyEffects namespaces.